The boot sequence never sets a quality tier for the device it runs on, so every device gets the same rendering settings whatever it can handle. The gameplay camera also never switches to the camera behaviour that the loaded camera settings describe. Boot should pick the right quality tier for the current device before anything else starts, and it should enable the settings-driven gameplay camera.

Today the boot coroutine in AppManager does its work in this order. It returns early if it is a later AppManager. It then starts Zenmetor's SoundManager and the GameSoundManager, and after that it loads the configuration, the player database and CameraSettings from Resources through an XmlSerializer. It then reads BadWords and builds the StoreManager, RewardsManager and the other managers. Nothing in that path calls QualityManager, so the device's quality category stays at whatever it was before, probably the project default. The EnableTSF16CAmera flag is also never set here, so the gameplay camera probably stays on its older path even though CameraSettings has been deserialized.

I'll call QualityManager.SetupQualityCategoryForCurrentDevice right after the early-return guard. Placing it before the sound manager and any resource loading means later setup already sees the chosen tier. A later AppManager bails out first, so it won't apply the tier again. I'll set EnableTSF16CAmera to true right after CameraSettings is deserialized, because the camera depends on those settings. I haven't checked whether something else reads that flag before this point, so that needs a look. A test should confirm the quality tier is applied exactly once per first boot and that the flag is true once CameraSettings is loaded. I'll also update the boot summary comment to describe both steps.